Tests in several test projects collide when the projects run side by side. Some GUI tests build an AppGui, which talks over the programs' real IPC names. One test starts the real ZaldeVel.exe and checks that only one copy runs per session. The WeltaZo service tests start the app. When these run at the same time in different test hosts, they interfere and fail at random. They need to take turns across processes.

Right now the three tests in this class each build an AppGui from scratch or launch ZaldeVel.exe under mono. Nothing coordinates them with tests in other test projects that use the same program IPC names or start the app. The WeltaZo service tests also start the app. When the test runner runs assemblies in parallel, one host's instance can grab the names or be seen as the "other copy". OnlyOneCopyRunsInASession is the clearest case. The others probably hit the same shared state through AppGui.

A named mutex would be the obvious cross-process lock, but under Mono named mutexes are not shared between processes. So I'll use a shared helper that locks the first byte of a file in the temp directory and polls every 100 ms until it gets the lock. It hands back the FileStream as the IDisposable, so `using var` releases the lock at the end of the test. If a host dies, the OS releases the lock with the file handle. Each test that touches the IPC names or the real executable takes the lock first: the three here and the two WeltaZo tests. This class then needs the BoxOffice.Tests namespace imported.